When split aces may not draw further cards, a split-ace hand currently stands at once, even when its second card is another ace that the rules allow to be resplit. Such a hand should resplit when the strategy calls for it, and otherwise still take just one card.

Today PlayHand stops any split hand whose first card is an ace as soon as DrawToSplitAces is "No". It sets Decision to "STAND" and returns before FirstPlay(h) is ever consulted. A split ace that catches a second ace therefore never gets to resplit, although "no drawing to split aces" should only block hitting. It should not block a further split. I want the early return to be skipped only when Cards(1) is also an ace and FirstPlay(h) returns "P". Then the Select Case on FirstPlay handles the split as usual. Any other split ace still stands with one card. A broader fix, such as letting FirstPlay always decide for split aces, would also let the hand hit or double, and that would break the rule.

I still need to check whether resplitting aces is capped elsewhere. If so, FirstPlay probably already respects that cap, since I rely on it returning "P" only when a split is allowed. The test should pin the ordinary case first: a round with split aces where one hand draws a 5 and stands at A-5 instead of hitting. A resplit case with a second ace would be worth adding next.